The two bulk-modulus unit combo boxes on the heat-transfer user control are declared as AFT.AFTUnitComboBox. The sibling slurry and fluid controls declare the same AFTUnitComboBox type a different way. The declarations should resolve through the same namespace lookup as the rest of the UI so the project builds and stays consistent.

AS_HeatTransferUC declares CMB_SolidBulkModulusUnits and CMB_SlurryBulkModulusUnits with the explicit qualifier AFT.AFTUnitComboBox. Elsewhere the unit combo boxes are being moved to an AFTUnitComboBox type. AS_ViscosityModelUC and the surge tank form reach it as CodeBase.AFTUnitComboBox, and AS_Fluid_LiquidUC and CurveFit_Form use the bare name. So AFTUnitComboBox probably lives in CodeBase, and it is unclear whether an AFT namespace holding it exists at all. If not, this file would fail to compile.

I could write CodeBase.AFTUnitComboBox, as the viscosity control does. I'll use the bare AFTUnitComboBox to match AS_Fluid_LiquidUC, which relies on a project-level import. I still need to check that such an import exists, or that this file imports CodeBase, and that no other AFTUnitComboBox makes the name ambiguous. The designer file that instantiates these controls probably also spells out the type and needs the same fix. A build is the real test. Beyond that, the designer should open the control and the WithEvents handlers on both combos should still bind.